The reply-polling loop in the viewer copies every chunk it reads from the network stream into an in-memory buffer that nothing ever reads or disposes. This dead accumulation should go, so polling stops holding received data for no purpose.

Right now the loop creates a MemoryStream and a byte count before it starts polling. Each time ns.DataAvailable is true, it reads into the 256-byte buffer, stores the count in bytes, and, if ms.CanRead, appends that many bytes to ms. Every check after that works on buffer directly, and the stream is never read back, reset or disposed. So ms only grows for as long as the loop runs and adds nothing. I still need to confirm that ms and bytes have no other readers further down the method before I delete them.

The simplest fix is to drop both locals and keep only the ns.Read call that fills buffer. I am not switching to a using block or disposing the stream, because there is no consumer to keep it for. The reply handling after the read stays as it is. A test should confirm that a known reply arriving in one read is still recognized and ends the loop.